Two test fixtures each build and open their own WCF host for the status service, with the same base address, binding and "Status" endpoint. Tests should get that endpoint from one shared helper, so that its address and binding stay identical across fixtures and are maintained in one place.

In this fixture's setup, the code builds a ServiceHost around the CStatus instance at http://127.0.0.1 on ports.RemotingPort. It then adds an ICStatus endpoint named "Status" with WSHttpBinding(SecurityMode.None) and opens the host. Another fixture repeats the same three steps on its own status object. The duplication means a change to the binding or the path has to be made twice, and the two copies could drift apart without anyone noticing. LocalServers already supplies free ports, the SMTP server and temp dirs, so a StatusHost(status, port) helper fits there. It returns the opened host so each fixture keeps its own reference and teardown. I am using fully qualified System.ServiceModel names in the helper, probably so LocalServers needs no new using directives.

The helper takes the status as object, because that is what ServiceHost's singleton constructor accepts. Both callers must still pass an instance whose service type implements ICStatus, and AddServiceEndpoint will fail at run time if they don't. Port selection still comes from FreePort, and teardown stays in each fixture, which probably needs a quick check that it still closes host. Existing tests that talk to the Status endpoint should pass unchanged. The helper's code, not that, shows the address and binding are the same as before.